In GetBaseRunnerState, the locals that record which bases hold a runner are named b1, b2 and b3. Those names say nothing about what they mean. The function maps runners to a BaseRunnerState, so its meaning should be clear at a glance. The wanted outcome is a rename to descriptive names, with no change in behaviour. Nearby code is getting the same kind of cleanup.

GetBaseRunnerState walks every PlayerAIAttack from All(). It skips runners that are out or have scored. For the rest it sets one of three booleans from safeBase being 1, 2 or 3. It then checks the combinations in order: all three gives BaseFull, then the pairs 1B2B, 1B3B and 2B3B, then the singles, and otherwise None. The logic is fine. The trouble is that b1/b2/b3 read like generic flags, and "b" could just as well mean bool or batter. Names like on1B, on2B and on3B match the BaseRunnerState member names (Base1B, Base2B and so on), so each return line reads almost as a sentence.

This is a rename of locals only. The check order, the skip on isOut/isScore, and the else-if chain on safeBase all stay the same. The variables are method-local, so nothing outside the method needs to change. A test should cover each of the eight occupancy patterns and confirm the same enum value comes back. It should also check that runners marked out or scored are ignored, and that a safeBase outside 1–3 leaves every flag false and yields None.